Pet, like many other data classes, keeps fields that nothing reads. It stores the raw localisation key next to the resolved name, plus a HeroId. This dead state makes the model harder to read and maintain. It should hold only what the game uses.

Today the Pet constructor resolves its display name through Config.instance.Dic[sNameKey]. It also copies the raw key into NameKey and stores nHeroId in HeroId. As far as I can tell, only the resolved Name is consumed, so NameKey and HeroId are leftovers. I still need to search the project to confirm there are no readers before removing them. The same pattern shows up in Elemental, PvpMode, Npc, Gear and others, so I'm doing the same cleanup across them.

The simplest route is to drop the two properties and their assignments. The name lookup and the other fields, PetId, PhaseId, RequiredHeroLevel, Ridable and ViewScale, stay as they are. Whether the nHeroId parameter itself stays in the constructor depends on how the loading code calls it, so I'll check the callers. The dictionary lookup keeps its current behaviour for a missing key. The check afterwards is that everything compiles and Pet still exposes a correctly resolved Name.